The folder-based lookup cache doesn't work yet. Refreshing it leaves the key list empty, and there is no way to store, read back or remove a cached table on disk. Each cached lookup should be kept as its own compressed file in the cache folder, so cached tables survive between runs and can be found again by key.

Right now RefreshKeys in this folder cache only creates a new, empty KeyedCollection of LookupRequest. The overrides for storing, fetching and removing entries are missing, so nothing ever reaches FolderName. I want one file per table. Its name comes from the MD5 hash of the key, written as hex with the dashes stripped, plus a ".cache" extension. That keeps odd characters in keys out of file names and makes it possible to rebuild the path from the key alone. Because the hash can't be reversed, RefreshKeys has to rebuild Keys by extracting every *.cache file with Compressor.Extract. That costs more than keeping a separate index file. The upside is that no index can fall out of sync with the files.

AddToCache compresses at level 9 into the path derived from Req.KeyForCache. Get extracts from the same path. Remove always drops the key from Keys, and returns false only when the file doesn't exist. A test should store a request, build a fresh cache on the same folder, and check that the key comes back after RefreshKeys. It should also cover removing a key whose file is missing. Something I still need to check: whether Get is ever called for a missing key, since Extract would probably throw in that case.